The hex-to-byte conversion code is cluttered with casts that do nothing. The lookup table spells out a byte cast on every key, and the nibble-combining step in the ASCII-hex conversion casts twice. This makes the code harder to read and hides the casts that actually matter. The casts should go, with the conversion output staying exactly the same. The same cleanup is wanted across the related projects.

The `AsciiTable` dictionary is declared as `Dictionary<byte, byte>`, yet each key is written as `(byte) 0x30` and so on. The values are bare literals, and they already compile. The keys are constant ints within 0x30–0x46, so they convert to byte implicitly, just as the values do. Dropping the cast on the keys changes nothing in the compiled table. In the conversion loop, `starter` and `follower` come from that table, so each is at most 0xF. The inner cast on `(starter << 4)` truncates a value that is at most 0xF0 and so never loses bits. The sum with `follower` is at most 0xFF, which means the outer `(byte)` cast is the only one that is needed. I keep it, because int arithmetic still has to be narrowed to store into `converted`.

This argument depends on every table value staying within a nibble. If someone ever adds an entry above 0xF, the inner truncation would still not matter, because the outer cast keeps only the low eight bits of the sum either way. Lowercase hex digits are not in the table now, and this cleanup leaves that as it is. The same kind of cleanup applies in the controller data and logic code, such as the `(double)` casts before division by the scale factors. Those cases probably need a check that the operand types already give floating-point division. A test should feed known hex strings, including "00", "FF" and mixed digits, through the conversion and pin down byte-identical output.